After undo or redo (or any other path that rebuilds the model from a saved copy), the restored constants, series and variables misbehave. For example, switching the selected option no longer updates a series' value. Restored objects should behave exactly like the originals.

The copy-from-another-model routine walks o.Constants, o.Series and o.Variables. It calls Copy() on each, adds the result to this model's lists and registers it in Objects by Id. It never tells the copied object which model it now belongs to. Whatever Copy() leaves in Model, whether the source model or nothing, the copy probably resolves its current option and its evaluation context through that reference. That would explain why a restored series keeps answering against the wrong model after undo. My fix is to set Model = this on each new object right after copying, in all three loops. Having Copy() take the target model instead would mean changing every Copy() override, and there may be other callers. I still need to check that nothing else in the restore path, or other object kinds, holds a similar back-reference.

The test should build a model with options "Low" and "High" and add a series "Units" with values 3 and 5. It then adds a constant, undoes, and selects the second option in comboBoxOption. The series value should then be 5. Redo should still bring the constant back.